Several methods in AsyncGuidResolver handle failures of the underlying config operations badly. The resolve methods (for the pip connection, children and parents) block synchronously and, when the operation fails, throw an AggregateException wrapper instead of the real exception. SetPaused and the private factory-reset delete path never report failure at all, so a failed switch into configuration mode or a failed factory reset looks like success. Callers should get the original exception from each of these operations, and the resolve methods should not block a thread.

Each of these methods gets a task from a config call (awaiting the call first in all but DeleteAsync), then passes that task to Task.WhenAny with a single argument. WhenAny completes when that one task finishes and hands back the same task, whether it ran to completion or faulted. In the resolve methods the code then reads .Result twice, which blocks synchronously inside an async method, and if the inner task faulted it throws AggregateException rather than the real error. In SetPaused and DeleteAsync the WhenAny result is simply awaited and thrown away, so the fault is never observed and the method completes normally.

The fix is to await the inner task directly. That returns the set in the resolve methods, unwraps a fault to its original exception, and in SetPaused and DeleteAsync makes the failure propagate. I considered keeping WhenAny and checking IsFaulted afterwards, but with a single task WhenAny adds nothing, and a manual check would repeat what await already does. GetAwaiter().GetResult() would unwrap the exception but would still block, so plain await is the right choice. The comments that describe the old swallowing and wrapping behaviour need rewriting too.

Callers of SetPaused and DeleteAsync may now get exceptions they never saw before, and any code catching AggregateException from the resolve methods probably needs a look. Tests should fault each config call and check that the original exception type comes back, not AggregateException. They should also confirm that SetPaused and DeleteAsync no longer complete normally when the mode switch or the reset fails.